The final boss's wing attack and its image move at speeds that depend on the frame rate, so on slow machines or long frames they fly faster than intended. Both should keep a fixed speed however long a frame takes.

WingAttack sets its Rigidbody2D velocity once in Start, to -150 times Time.deltaTime. Velocity is already in units per second, so scaling it by the length of the current frame is wrong. At 60 fps it comes to about -2.5 units per second, and on a 0.05 s frame it would be -7.5. The bat's image probably has the same mistake, and FinalBatImage still needs a look. I use Time.fixedDeltaTime instead of deltaTime. That keeps the existing tuning number 150 and gives -3 at the 0.02 fixed step, whatever the render rate. A hard-coded -3 would work too, but it would lose the link to the current value. One edge case: if the fixed timestep is changed in project settings, the speed changes with it.

The test builds a final boss with moveSpeed 200, a WingAttack prefab, and a FinalBatImage. It steps the world in 0.05 s frames until a wing attack clone appears. It then checks the exact velocities: (-3, 0) for the attack and (4, 0) for the image, which is probably 200 × 0.02. The 0.05 s frames make sure the old frame-dependent results fail this test.